The test host gets the game as far as showing the main UI, but the player never enters the world, so nothing past login can be checked. The host should also make the player enter the world once the game has started. Each test builds a new host, and the scene an earlier test left behind keeps reacting to the game's models. That stale scene should be cleaned up so its scripts do not disturb the next test.

Today the Host constructor loads DataCache, sets up the layers on its root, creates a GameServer, logs the player in and sets the player on PlayerModel. It then steps the engine once and calls UIManager.Instance.ShowMainUI, and that is where it stops. To reach the world I call WorldManager.Instance.EnterWorld after the main UI. I put an Engine.Step(root) before that call and another after it, so whatever ShowMainUI set up is settled before entering, and the entry's own work runs before the constructor returns. Entering the world probably means more responses from the server. PlayerMountDto now derives from GeneralResponse, and spawned prefabs now get the game component named after them on Awake. Both are probably part of this same path, along with changes in other files.

Each test creates a fresh Host, and each one has its own root GameObject. The managers and models are singletons, though, so the scripts under an old root keep listening to them. I could try to unsubscribe every script, but it is simpler to remember the last root in a static field and destroy it when a new Host starts, before loading anything. The first Host finds nothing stored there, so the null check must stay. A test should pin two things down. First, after construction the player is in the world. Second, a second Host leaves no listeners from the first scene active, so a message from a model is not handled twice.